Two Windows signing tests each build their test certificate reference inline, with a 40-character thumbprint filled from one letter, the CurrentUser location and the "My" store. The core job tests probably already have a way to make the same kind of reference. These tests should get their certificates the same way, so a change to how test certificates are made only has to happen in one place.

Two tests in WindowsSigningTests build the certificate by hand with CertificateRef.TryCreate(CertificateStoreLocation.CurrentUser, "My", new string('A', 40)).Value!. The first stages a setup.ps1 file. The second, ExistingSignatureInspectorTellsUnsignedFromMalformedAndRefusesWithoutASip, handles an unsigned PE. In both, the result is passed straight to SigningPlan.TryCreateSingle. Spelling out the store location, store name and thumbprint length in each test repeats knowledge that probably already sits in the core test project as CoreJobTests.Certificate(char). If that helper's defaults ever change, these copies would quietly fall out of step. I'll import CodeSigner.Tests.Core and call CoreJobTests.Certificate('A') in both places.

I'm reusing that helper rather than adding a private one in this file, because a second local helper would just be another copy to keep in sync. Before relying on it, I still need to check that it builds the same reference: CurrentUser, "My", and a 40-character thumbprint of the given letter. I also need to check that it is public or otherwise reachable from this test project, since nothing else in the project changes to allow it. If the helper differs in store or location, these tests could behave differently, and the plan creation or inspector path would no longer be exercising what it did before. Neither test's assertions need to change. Both should still pass unchanged, since the certificate value they get is meant to be the same.